Several view model classes in the ViewModelBase namespace no longer build. Constructor blocks are mangled: some overloads have no body, one has two headers, `#region` directives are unbalanced, and `using EvraTo.Framework.Common.Services` is repeated. In ChartAccountDetailResponseViewModel the duplicate using and the constructors region need cleaning up. These classes should compile again and keep the same public constructor overloads with the same behaviour, so that existing callers creating them from an entity or from a navigation context work unchanged.

ChartAccountDetailResponseViewModel imports EvraTo.Framework.Common.Services twice, which at best produces a warning. Near the top it opens `#region Constructors` before three constructors. As far as I can tell, nothing closes that region before the property documentation that follows, and the region structure further down probably ends one `#endregion` short. C# rejects unbalanced region directives, so that probably explains why this file fails to build along with its siblings.

I'll drop the duplicate using and move the constructors below the last property, immediately after an `#endregion` that balances the directives. The overloads stay the same: entity plus context, entity plus context plus isStartMarkingDirty, and context plus isStartMarkingDirty, which wraps a new ChartAccountDetailResponse. For the two-argument overload I'll call the base constructor directly with false, true, true rather than chaining through this(entity, context, true). The result is identical and matches the shape I'm using in RiskTypeDetailViewModel. Unlike some siblings, this class has no OnInitialised call, so none gets added. I'm not adding a context-only overload here either, because no caller seems to need one. That still needs a quick search before I'm sure.

The same cleanup is needed elsewhere. LinkedJsaDetailViewModel has an overload with no body. DefectWorkOrderViewModel and CleanBallastTankDetailViewModel have headers stacked without bodies. RiskTypeDetailViewModel has a constructor stranded inside a property. These need fixing together so the project builds. A test should create each view model through every overload and check two things: the IsNew-style flag passed to the base, and whether marking dirty starts, which should be true by default and follow the argument otherwise.